The cost-object tree builder that reads the project's data set has confusing local names. The DataSet is called `dancingDS`, which says nothing about what it holds. The counter that sets each cost object's `Order` is called `actOrder`, even though it counts cost objects and not activities. A comment even has to warn readers about this. Sibling builders in the data access layer are being moved to clearer names at the same time. This method should read the same way, so the ordering logic can be followed without a comment correcting the name. Behavior must not change.

The method takes the fiscal year from `_tpProj.FiscalYear` and creates a DataSet. It fills that DataSet through GetCOTreeData, GetCOData, GetResourcePeriodData, GetInputData and GetMetricData, then pulls tables out by mapping names such as "coTreeData" and "metricData". Next it walks the cost objects. When a new cost object id appears, it flushes the previous one into `pbsTreeList.coList` and raises a counter. The new cost object's `Order` is set from that counter, starting at 1. The counter is named `actOrder`, and the comment has to explain that it counts cost objects, not activities. The DataSet is named `dancingDS`, and it is unclear what that name is meant to say. These names are the whole problem. Nothing here is logically wrong.

I'll rename the DataSet to `myDS` and the counter to `coOrder`. I'm picking `coOrder` because the other tree builders are moving their counters to the same name. They do the same job there: a 1-based position among stored cost objects, raised only when one is stored. Matching those names lets a reader compare the builders side by side. Once the name says what the counter counts, the clause "not activities" adds nothing, so I'll trim the comment to keep just the part about when it is raised. I won't touch the table mapping strings, because they have to match what the Get* helpers register. The empty-period-table check that skips filling `pbsTreeList` stays unchanged too.

All uses of each variable must change together: the five Get* calls, the five table lookups, the increment, and the assignment to `treeCO.Order`. Otherwise it won't compile. A test should check that with several cost objects, `Order` comes out 1, 2, 3 in the order they are stored. It should also check that an empty resource period table still leaves `coList` empty.